Lua scripts have no way to build or read compact binary records, such as fixed-layout network or save-data messages. They must assemble bytes by hand, which is slow and easy to get wrong. I want a pack operation and an unpack operation driven by a small format string, with little-endian layout. The format should cover signed and unsigned 1-, 2- and 4-byte integers, 4- and 8-byte floats, length-prefixed strings, fixed-width zero-padded strings and padding bytes, each optionally followed by a count. A malformed format letter, or a call that returns too many values at once, should raise a Lua error rather than crash.

This partial class already holds unsafe helpers that move raw bytes between the Lua stack and C#, working through byte pointers from SLuaDLL.lua_tolstring. It has nothing that reads or writes a structured record. So a script that wants to emit "a byte, a short, a float, a string" has to do the byte arithmetic in Lua, and decoding is worse because sign handling has to be done by hand.

I want the format language to stay tiny. Each command is one letter followed by an optional decimal count. The letters are b/B, h/H and i/I for signed and unsigned 1-, 2- and 4-byte integers, and f/d for 4- and 8-byte floats. The count repeats the item. The s letter on its own is a 2-byte length followed by the bytes. With a number, sN is an N-byte field, truncated or zero-filled. The x letter writes or skips N zero bytes, or one when there is no count. I put this rule in a comment above the code, because the letter meanings are otherwise only visible in a switch. pack_size maps a numeric letter to its width and calls luaL_error for anything unknown. Parsing the count and the low-level copying go through unpack_format_int, pack_save, pack_fill, unpack_load and unpack_push_string. I still need to check that these exist with the signatures I am calling, and that each one bounds-checks against its end pointer.

For packing I write into a caller-supplied buffer whose end is pack_buffer.Length, then push the result with lua_pushlstring. I prefer that to growing a managed array per call. The wrapper that pins pack_buffer and passes it in still has to exist and be registered. Numbers arrive as doubles from lua_tonumber and become a float, a long or stay a double. I then copy the first `size` bytes of that value. This gives the low-order bytes only because the host is little-endian, which matches the promised layout. Unpack mirrors this. It loads into a zeroed long and reinterprets it as a double or float where needed. Lowercase integer letters are sign-extended by shifting left then right by 64 − size·8, and uppercase letters stay zero-extended.

Unpack pushes one value per item, and a C function only has LUA_MINSTACK free slots guaranteed. So I cap the result count at cUnpackMax, which is 20, and raise "unpack too many values" past it. I do that instead of calling lua_checkstack, because a fixed ceiling is easy to document and records this small rarely need more.

There are edge cases in unpack. For s, the count means the field width, not a repetition, so the inner loop runs once. For a fixed sN field, I check that N bytes remain and push the bytes up to the first zero. I then advance by the full N whether or not a zero was found. On pack, sN copies at most N bytes and zero-fills the rest.

Tests should round-trip every letter with and without counts. They should confirm that negative values come back negative for b, h and i, while B, H and I come back as large positive values. Strings need both forms: a short and an over-long value in sN, plus the padding written by x. The error paths need coverage too: an unknown letter, more than 20 returned values, and a fixed string that runs past the end of the input.